When a discontinue (DC) order message arrives from the Ralvotia HL7 feed, the imported order's end date can move later. The later end date comes from the TQ1 end time or from the latest split end. A discontinued order should never run past the stop date it already has. Importing also breaks on edge cases. Split number zero is not handled, a QS/QSHIFT schedule code arrives with no ZPI segment, and shift codes from the ZPI are applied when no schedules exist. DC messages should only keep or shorten the end date, and these messages should import cleanly.

Right now the order end date is set from tqSeg.EndDateTime whenever that value is non-null. It is then set again from latestSplitEnd whenever every split has an end date, meaning latestSplitEnd is below DateTime.MaxValue. Neither step checks the ORC order control. On a DC message the TQ1 end or a split end can be later than the EndDate newItem already has, and the import then stretches a discontinued order out. The fix I want is narrow. When ORCseg.OrderControl.Value is "DC", I skip any assignment that would push EndDate later than the current value. I do this at both assignment points and keep the existing conditions, so non-DC messages behave exactly as they do now. If EndDate has no value yet, the lifted comparison against it is false, so the assignment still happens. That seems right, because there is nothing to extend.

I would rather not clamp with a min() expression. A plain guard reads closer to the rule, "a DC never moves the end later", and leaves EndDate untouched instead of rewriting it.

The other issues are crashes. The schedule builder indexes the ZPI RawAdministrationTime by splitNo and currently checks only the upper bound with Length < splitNo. A splitNo below 1 would index out of range, probably as position splitNo - 1, so I return the empty schedules for it too. The QS/QSHIFT branch reads from zpiSeg, which can be null. CalculateScheduleDays already receives zpiSeg and may tolerate null, but the shift block should run only when a segment exists. In the DPI shift path I replace schedules[0].TimeCode, so I guard on schedules.Count > 0 before touching index 0.

Tests should cover these cases:
- A DC whose TQ1 end is later than the current end leaves EndDate unchanged.
- A DC whose TQ1 end is earlier shortens EndDate.
- A DC whose split ends are all later keeps the end, and one whose split end is earlier updates it.
- Non-DC messages still take the later dates.
- Split number 0 gives no schedules.
- A QS code without ZPI imports without an exception.
- A shift from ZPI combined with an empty schedule list does not throw.